The codebase is partway through moving its shared game types from the old CALRERA prefix to TMC. Some classes, such as TMCNarrativeThreadManager, already use the new names. LevelMusicTrigger still refers to CALRERAUserContentPalette and CALRERAFinalShippingGame. Once those types carry the TMC prefix, this class should use the new names so it builds and stays consistent with its sibling level objects.

LevelMusicTrigger derives from PlaceableLevelObject. It overrides PlayLayerSelectedFX and PlayLayerUnSelectedFX, which take a CALRERAUserContentPalette, and OnGameStartDerived and OnGameEndDerived, which take a CALRERAFinalShippingGame. It also stores the result of managers.GetFinalShippingGame() in a CALRERAFinalShippingGame local so it can pass the musicChanged excitement value. The palette and game types are being renamed to TMCUserContentPalette and TMCFinalShippingGame. The base class signatures and the return type of GetFinalShippingGame will change with them, so these overrides and the local have to follow or they stop matching.

I'm doing a straight rename rather than adding aliases or adapter types, because the other placeable objects (LevelHealth and LevelSpawner) get the same treatment. A mix of names would only spread the confusion. Nothing in the logic changes. The trigger still hides its renderer during play, shows it again at game end, and sends excitement only while m_gameInProgress is set. PlaceableLevelObject itself, GlobalManagers, and any other CALRERA references across the project probably need the same update, and I still need to check that. There is nothing behavioral to test. The check is that everything compiles and that the overrides still bind, so the layer FX and game start/end hooks keep firing as before.